The editor's completion cannot tell what context the caret is in. It doesn't know whether it sits inside a quoted text, after a `//` comment, on a number, on a blank line, or within a `{…}` group. Completion should be offered or held back correctly in each of those places.

The text reader already does a few things. It finds line ends, moves to the start of a line, and recognises a fixed number through IndexFixedNumber, which appears to return the number's start. Completion needs more than that. I'll add small line-scoped readers to IProcessTextServices: identifier characters, a number scan that returns its last character, comment detection, brace matching and a blank-line check. IsInString goes on the Pelrenia services.

Quote and comment tracking must agree with each other. A `//` inside quotes is not a comment, and a quote after a comment doesn't open a string. So both scanners walk from the line start and toggle on `"`. IsInString gives up at an unquoted `//`.

For numbers, an exponent only counts when digits follow the `e`. That makes `3abc` stop at the 3, while `1e5` runs through the 5.

IndexBraces counts depth but never crosses a line end.

I'll also give IsEndLine's endOfTextCounts a default of true.

The test should pin down several cases on one text:
- a `//` inside quotes;
- a real comment, which is not a string;
- both number cases;
- a tab-and-space line that is blank against a line that is not;
- the offset of the matching `}`.